The predictive models only seem to work on a stage where every team has played the full set of rounds. If a stage is shorter, or teams have played different numbers of rounds (for example, when the last matches are not in the database yet), the round count or the per-match JAGS data may come out wrong, or the simulation may fail. Every model should handle such a stage, and both single-match and season simulations should still store their predictions. Separately, the CODA output files of every chain should be closed once a run has read them.

The existing simulation test runs on the full prepared data set. It checks the number of predictions, the distinct team strengths and that each prediction has a result. Nothing exercises a stage where the number of rounds differs from a complete season, or where teams have played different numbers of rounds. How each model derives `NoRounds` and builds its match-specific data is what I need to pin down. Each model probably relies on a round count taken from the data, and it may assume the count is the same for every team.

The cleanest way to get such a stage is to start from `TestData.Prepare()` and remove matches from the end. A match has dependent rows: `PlayerMatch` through `TeamMatch`, then `TeamMatch` itself, `ProbableLineUp` and `Odds`. I delete those first and the `Match` rows last, all through an NHibernate session in one transaction. Raw SQL would bypass the mappings and could leave foreign keys to handle by hand. Going through the session keeps the deletion within the same model the application uses. I put this in a small `DeleteMatchesAfter(matchId)` helper, because the test cuts the data twice.

In the first case I keep matches up to 1074. The last round goes, so every team has 37 rounds. The test should confirm that the deletion leaves the 4 teams and the single stage in place, so the models still see the stage. It should then check all five models: Rue–Salvesen, Dixon–Coles dynamic, individual Dixon–Coles dynamic, goal-scaled Rue–Salvesen and data-intensive Rue–Salvesen. Each must report `NoRounds` equal to 37 and build `GetMatchSpecificJagsData(61)` without throwing. After that, a full `Program.Main` run with the Dixon–Coles model, season simulation off and `SIMULATION_END_MATCH` set to 61 must store exactly one Dixon–Coles prediction, for match 1061.

The second case is the uneven one. Without match 1074, two teams have played 37 rounds and two have played 36. Here the data-intensive and individual Dixon–Coles models must still report 37, the largest count, and not the smaller one or a count from an arbitrary team. A Rue–Salvesen season simulation on this data must then store 73 predictions. That number shows the season loop stops at the last match that still exists, without errors or skipped matches.

The `Constants` used here (`SIMULATION_MODEL`, `SEASON_SIMULATION`, `SIMULATION_END_MATCH`) are static and shared. This test sets them, so I still need to look at whether `TestData.Prepare` resets them. If it does not, later tests may inherit these settings.

On the file handling: the output handler reads the CODA files of every chain, and those files should be closed when it finishes. At the end of the existing simulation test I add an assertion that `TestData.OpenFiles()` is empty. This matches the same check that accompanies the plotting tests, and it catches a reader that is left open on a chain file. For the models themselves, the fix belongs in the round-count and data-building code. The tests above should pin down the counts (37, 37) and the stored predictions (match 1061 and 73 predictions) exactly.